When a sheet's source folder is missing, moving it to its admission number's folder leaves the returned save path pointing at a folder that does not exist. Callers expect that folder to be there. Separately, a failed bitmap read leaves the image file locked.

In the method that moves a sheet's folder to its admission-number folder, if sourcePath does not exist the code creates sourcePath and moves nothing. The out savePath then names a folder that was never made, so anything that writes into it afterwards fails. The right fix is to create savePath itself. Recreating the missing source only hides the gap and leaves the stale path behind. Any folder already at savePath has been deleted just before this, so creating it fresh gives an empty folder under the admission number. A test should call ChangePathToAdmission on a folder that is gone, check that it returns true, and check that Directory.Exists(savePath) holds.

Further down, imageRead is disposed only on the success path. When GetNewBitmap returns null, the early return leaves the image undisposed, and the file stays locked until it is finalized. I will dispose it before returning false. The exception path probably deserves a look too.